HttpClient.GetAsync callouts are never reported. The enter and exit hooks expect an HttpRequestMessage, but GetAsync passes a string or Uri, so the cast fails and the callout is silently dropped. GetAsync calls should be reported like SendAsync, including relative addresses resolved against the client's BaseAddress.

Today the enter and exit paths in the profiler helper handle HttpClient.SendAsync, HttpClientHandler.SendAsync and HttpClient.GetAsync together, and each does a direct cast of args1 to HttpRequestMessage. For GetAsync, args1 is the request address as a string or Uri, so the cast throws. The outer catch turns that into a log line, and no callout header or report is produced. I want one small helper, getHttpClientRequest(client, request), that both paths call instead of the cast. It passes a null or an existing message straight through, so the existing null check and log keep working. Otherwise it builds a GET message from the Uri, or from the string parsed as RelativeOrAbsolute.

If the address is relative and the client (args0) is an HttpClient with a BaseAddress, I combine the two, so the backend name comes out as the real host. An absolute address, or a missing base, leaves the address as it is. I use a new message rather than touching the client, because only the backend name and URL are read from it.

A test should call GetAsync with the relative "orders" on a client whose base is http://127.0.0.1:5057/api/. It should expect backend 127.0.0.1:5057 and the URL http://127.0.0.1:5057/api/orders, and keep the ordering of the other callouts around it.